The social tests assert absolute coin balances such as 15000000, 16600000 or 9000000. Those numbers only hold if the starting balance and every reward before the step under test stay exactly as they are today. If the starting coins change, or the lobby flow credits something new, every one of these tests breaks even though the feature each one covers still works. I want the tests to check how much each action added or removed, so they survive changes to the starting balance while still catching wrong rewards or costs.

Right now each social test reads `PlayerDataManager.get_Coins` once or more and compares the text to a fixed total. The Facebook test expects "15000000" after the login accept, the gift-claim test expects 16600000 at the end, the admin gift item 15500000, the Design Home flow the sequence 15000000, 15300000, 15350000, and the mansion build test 9000000, 9010000, 9010000. None of these assertions separates the starting balance from the amount the feature credited. That is the fragility: the tests pin the seed data along with the behaviour they mean to check.

What I want to assert is the change in coins each action causes. So I'll read the coins once before the action and once after, and compare successive differences. A small private helper in the test class fits this. It parses every `get_Coins` value that `HostRun.Values` returns as a long, since `long` costs nothing. Then it yields each value minus the one before it. The first read becomes the baseline, and every step is relative. I'm choosing this over reading the seed coins from config and computing expected totals, because that would couple the tests to wherever the starting balance is defined. Differences keep each assertion about one action.

To get a baseline, the Facebook path needs a coin read before `FacebookLoginOverlay.Open`. It is shared through `ToFacebook`, so I insert a `get_Coins` call in that script right after the lobby steps, ahead of `FacebookLoginOverlay.Open`. The Facebook test then expects a single step of 5000000. The gift tests that build on `ToFacebook` get the login step first, then their own step: 1600000 for the claimed gifts and 500000 for the admin gift item. The Design Home test likewise becomes 5000000, then 300000, then 50000. I'm inferring that from its old totals, which only work if it starts from the Facebook baseline, so I should check that its script actually goes through `ToFacebook`. The mansion script isn't built on `ToFacebook`, so I insert a coin read just before `click m_buildButton`. It then expects -1000000 for the build, matching the "BUILD\n1M" label. Next comes +10000 for the first collect and 0 for the second, which still pins down that a second collect right away pays nothing.

For the second run of the Facebook test, the point is that the balance persists across restarts and the bonus is not credited again. Comparing against a literal total would bring back the fragility. Instead I compare the second run's coin value to the last value read in the first run. That still fails if the bonus is paid twice or lost.

Edge cases: if any step reads no coins, or an extra `get_Coins` call appears in a shared script, the step arrays change length and the tests fail loudly, which is what I want. I also have to watch for `Values` returning values in order, which the existing `.Last()` usage already relies on. `Skip(1).Select((c, i) => c - coins[i])` lines up index i with the previous element, since the skipped sequence starts at element 1.

Nothing outside this test file needs to change. `HostRun.Value` and `HostRun.Values` already exist and are used here. The tests should pin down exact reward and cost amounts per action and persistence across runs, not the seed balance.